After a graph is printed, clicking or hovering over its measurement points on screen stops working. Printing overwrites each point's hit rectangle with page coordinates, and nothing restores the on-screen ones. Printing should leave the on-screen graph interactive as before, with no manual refresh needed.

In PrintWorkArea, each point is drawn at its page position (PrintArea plus pt1 scaled by PrintXScale and PrintYScale). The point's RC3 is then overwritten with globalDefinition.GetPointRect(pt) and written back into mMea[i]. The existing comment already says the rectangle stays wrong until the next repaint, but printing never triggers one. So hit-testing uses page coordinates until something else happens to redraw the control. I could compute the printed rectangle into a local and leave RC3 alone. Instead I keep the current flow and call this.Invalidate() at the end of PrintGraph, because the screen paint presumably recomputes RC3 from screen coordinates. I should confirm that in the paint path.

I also need to update the comment in PrintWorkArea so it says PrintGraph asks for the repaint. The other graph control has the same problem, so it gets the same Invalidate after its print routine. The call goes after the empty-data prompt branch, so it runs in every case. A test should print, let the paint run, and then check that a click on a known on-screen point still finds it.